When a run has both a cancellation token source and an interaction client, aborting it only cancels the token. The interaction client is never told to abort, so the server-side job can keep running. Aborting should cancel the token and also abort through the client.

Right now `AbortJob` checks `CancellationTokenSource` first. If it exists, it cancels the token and returns true straight away, so `InteractionClient.AbortAsync()` is never reached. The class summary even says the token "takes priority." But when both are set, the remote job is left running. The fix I want is to stop returning early: cancel the token, then fall through to the existing client path.

The null-client branch needs care. It currently returns false, which would wrongly report failure when the token was cancelled. It should return `CancellationTokenSource != null`. What happens after `AbortAsync()` is not in the lines I'm changing, and it probably returns true; I need to confirm that. I also need to update the summary and the inline comments. Tests should cover all four combinations: token only returns true, client only calls abort, both cancels the token and calls abort, and neither returns false.